When editing an invoice line's recharge, the user can switch the company type, for example from Supplier to Customer, after a company was already loaded. If they then save without picking a new company, the dialog currently seems to accept the stale company of the old type. Saving should instead keep the dialog open and say that the company is missing.

The recharge lines dialog loads an existing recharge from its navigation parameters: RechargeCompanyCode, RechargeCompanyType, AllowRecharge and CustomerCompany. It fetches the company details through GetCompanyEntityDetails and fills CompanyLookupSelectedItem, so "Piraeus Supplies" appears as the selected supplier. When SelectedCompanyType changes, the earlier selection probably stays in place, or validation still counts it as valid. A save then goes through with a supplier recorded as the customer. The fix is probably to clear or invalidate the company selection whenever the type changes, so the validation error for CompanyLookupSelectedItem shows up and SaveCommand refuses to close. I still need to check how the validator and the type setter interact, and whether the initial load itself sets the type after the company, which would wipe the loaded company.

The test opens the dialog with a supplier and waits until the lookup entity has loaded. It then sets the type to Customer and runs SaveCommand. It asserts that Closed never fires and that the indexer for CompanyLookupSelectedItem returns "Company is missing.". That pins down the intended behaviour without depending on how the selection is cleared.